When a numbered item in the edit box contains more than one tab, everything after the second tab is lost. Only the text between the first and second tab gets edited. The edit box should keep the leading number aside and let the user edit the whole remainder of the line, so that no text is silently dropped.

Today frmEditBox, when blHasNumbers is set, splits the selected item on every tab. It keeps chopped[0] as strChoppedNumber and takes chopped[1] as the text to edit. If the item holds a second tab, say "3\tred\tshoes", the edit box only gets "red", and the rest never comes back when the item is rebuilt. The fix is to split into at most two pieces, so chopped[1] carries everything after the first tab, tabs included. I prefer this to rejoining the extra pieces by hand because a two-piece split states the intent directly. The summary comment should also say that the rest of the item is edited.

The precondition stays the same: the item must contain a tab, or chopped[1] throws. A test should check that an item with several tabs edits to the full tail, and that an item with a single tab behaves as before.